Several small bugs affect device connection and data handling. A failed restore path keeps running as if it had succeeded. Pump cycle setup assumes exactly four pumps. Customer names load only after the command is already reported finished. The scan loop disconnects the wrong device. Each of these should behave correctly.

In the restore routine, the failure branch clears ProgramData.mSaveRestore and PumpCal.mSaveRestore but then falls through to the code after the block, which clears the flag again. It probably continues to the success result, so the caller cannot tell that the restore failed. I want that branch to return false straight away. The pump-cycle loop hardcodes 4 as its bound. Using MAX_PUMPS keeps it consistent with how mPumpCycles is probably sized, and it keeps working if that constant changes. I still need to check that the array's second dimension really is MAX_PUMPS.

In the connect routine, CommandFinished fires and commandActive is reset before ReadCustomerNames is awaited. Listeners can therefore start new work while the names are still being read. I move that await ahead of both. In ScanAndConnect, each scanned device is inspected and then disconnected, but the call passes activeUnit rather than the device just probed. That drops the real connection and leaves the scanned one open. A test should check that a restore failure returns false, that CommandFinished comes after the names are read, and that each scanned device itself gets disconnected.